The test helper that answers modal dialogs has problems. Each call starts its own timer, and that timer stops only once its answers run out. If a test ends early, or the program opens a dialog nobody expected, that dialog sits open and blocks the UI thread. A leftover timer can also answer a dialog in the next test. When a dialog has both a drop-down list and an editable file-name box, the file name can go into the wrong combo box. Answers should carry through cleanly, any extra dialog should be dismissed, and each test should start with nothing pending.

Today `Answer` builds a fresh queue and a new WinForms timer on every call. The timer checks every 100 ms for the last visible modal form it hasn't already handled. If there is one and an answer is left, it optionally types a file name and clicks the button whose text, with ampersands stripped, matches. The timer disposes itself when its own queue empties. Two calls mean two timers racing over the same dialogs. A dialog that arrives with no answer queued is ignored, so the modal loop never returns and the test hangs. The file name goes into `OfType<ComboBox>().First()`. In a dialog that also has a file-type drop-down, that combo may come first, and setting its text does nothing useful.

I'll make the queue, the last-handled form and the timer static. `Answer` then only enqueues, and it creates and starts the single timer the first time it is called. The timer keeps running and no longer disposes itself. When it finds an unhandled modal dialog and the queue is empty, it closes that dialog instead of leaving it up. That turns a would-be hang into a visible test failure or a harmless cancel. When typing a file name, I'll pick the first combo box whose `DropDownStyle` isn't `DropDownList`, because only an editable combo can take typed text.

Since the state now outlives a test, the reset in `Start` has to clear it. There I'll call `Answer()` with no texts, which makes sure the timer exists, and then drain the queue so no stale answers reach the next test. `LastDialog` stays set across tests. That is probably fine, since a new test's dialogs are new form instances. I considered one timer per test with explicit disposal, but a shared timer is simpler and also covers dialogs that open when no answer was ever queued.

The new configuration tests exercise this. `LoadFile` queues "Open|path" and clicks the load button, which has to find the editable file-name box. A test should pin down that the load fills the fields from the S19 file. It should also show that an unanswered dialog gets closed rather than blocking.